The reference editor's insert and update code for the Arten tables no longer builds. Its SQL Server checks name members of the eDBMS enumeration (SQLServer, SQLServerCE, SQLServerExpress) that do not match the names the shared enumeration now uses. The same mismatch runs through several other classes, each with its own spelling. These checks should name the current members, so the project compiles again. SQL Server and SQL Server Compact connections must keep getting N-prefixed literals for Unicode columns.

Both the value-list branch and the SET-clause branch choose quoting with a Select Case on Application.NetObjects.Access.DBMS(DataBase.Connection). For the SQL Server family, they check clsFunctions.IsUnicodeField and prefix the trimmed, quote-doubled value with N. The Case line names SQLServer, SQLServerCE and SQLServerExpress. Other classes spell the same members MSSQL, MSSQLCE, SQLServerMDF, SQLServerServer, SQL_Server_CE, Oracle or Postgres. These spellings cannot all match one enumeration, so the references have drifted from the real member names.

The current members all carry an e prefix: eSQLServer, eSQLServerCompact, eOracle, ePostGreSQL. I am mapping SQLServer to eSQLServer and SQLServerCE to eSQLServerCompact. I can find no separate Express member to map SQLServerExpress to, so it probably belongs under eSQLServer as well. That leaves eSQLServer listed twice in the same Case. VB accepts this, and it matches a sibling file with the same block, but it is redundant and could be collapsed. I am renaming in place rather than pulling the DBMS check into a helper. The same pattern sits in many classes, and a plain rename keeps the Unicode and quoting logic unchanged. The other classes that use the old names need the same rename: the other reference-editor part, clsKorrekturElement, ctlLicense, clsDataBaseConvert, clsDatenAnzahlen and clsFunctions. Any remaining old spelling in the project still needs a search.

A test should check the generated INSERT and UPDATE text on a SQL Server connection. A Unicode column gets an N'…' literal, and a non-Unicode column goes through the Else branch. Embedded single quotes come out doubled, and surrounding whitespace is trimmed. The same text on a SQL Server Compact connection should also take the N-prefix path.